In the test harness, every class gets the same global bow, which shoots arrows. The Warrior, Axeman, Rogue and Miner are meant to fire their own projectile through the bow: a jump, an axe, a knife and a mine. So holding and releasing the aim key for these classes does not match the game. We need each of them to fire its proper projectile and return to idle without errors, and a test that proves it.

Right now the host setup passes the one shared equipment dictionary to Prefab and Stats for every class, so each class shares the global Bow and its arrow ShootLogic. The Rogue's throwKnifeLogic and the Miner's mineLogic are set in ClassData as separate logic objects, apart from the bow. So the aim key on those classes can't be shooting through the right logic. My fix is to give each of the four classes a bow of its own, named after the class. It carries the matching logic (JumpProjectileLogic, ThrowAxe, ThrowKnife, MineLogic), is registered in the catalog, and is swapped into a copy of the dictionary. Other classes keep the shared equipment. ClassData then takes the bow's logic, so the Rogue and Miner fields point at the same object the bow fires through rather than at a second copy.

The test is a theory over the four classes. It subscribes to OnShoot, holds "Player/Aim", then steps the engine. It asserts that at least one shot happened, that every shot has the expected projectile type, that the state ends as "Idle", and that the engine logged no exceptions. The Rogue throws while the key is held, so I check that shots were non-empty rather than counting them.

One side issue: UltimateThrowStatePlayer reads the bow view's charge, which the Axeman's normal throw also uses. To stop the ultimate from reporting IsPerforming during a plain throw, it should only count when it is the current state.